Initialising the touch panel over the serial port can hang forever. If the unit never sends its boot stream, or never answers the configuration command, the init keeps waiting with no limit. A silent or missing panel should instead make the init fail promptly, so the caller can report it and move on.

Right now, after opening `sp`, the init sits in a `while (true)` loop. It reads two bytes with `ReadComData(2)` until it sees a recognised boot header such as 0x10,0xa2. When `ReadComData` times out it returns 0xAA bytes. Those match no header, so the loop simply spins. After writing the `instr` command, a second loop skips single bytes until it finds 0x10 followed by 0xAA, and a silent unit stalls that loop in the same way. The cause is that the timeout marker is treated as ordinary data.

I want to recognise the marker where it is read and throw a `TimeoutException`. Adding a retry counter would still wait through many timeouts for no gain. In the first loop I only treat it as a timeout when both bytes are 0xAA. In the second loop I check only the byte read while hunting for 0x10, not the byte read right after 0x10, because 0xAA is a valid second header byte there. One edge case: a genuine stray 0xAA that arrives before the header would now end the init. That seems acceptable, but the protocol is worth checking. I still need to confirm that the surrounding catch turns the exception into a failed init and leaves the port and `isConnect` in a sane state. A test should pin down that a silent port makes init fail instead of blocking, and that a normal boot and reply still succeed.